The guard post scene has only a Sergeant, a Soldier and a Captain standing behind the barrier line. The area feels sparse, and the other scene content that changes alongside this probably expects one more guard to be present. Add a Corporal who stands guard with the others.

The area builder places three figures with Standing: the Sergeant at the centre using "Shout", and a Soldier and a stubborn Captain on either side at x 0.8 and -0.8, all at y -1.4 and using "Guard". After them, Line traces the barrier from (-0.8, -1.4) across y -1.1 and back to (0.8, -1.4). I want a fourth figure that reuses the same Standing call, with the same facing values (0, -0.3), the same 5 and the "Guard" behaviour, so it acts like the Soldier and Captain and needs no new logic. I'll place it at (-0.4, -1.7), slightly behind the row and between the Captain and the Sergeant, so it doesn't overlap the figures at y -1.4.

It gets no traits, unlike the Captain. Anything that refers to a "Corporal" by name, such as dialogue or other scene scripts, still needs a look to make sure the name matches. A test should check that the area now holds a Corporal at that spot with the Guard behaviour, and that the other three figures and the barrier line are unchanged.